When a form has a repeat section, its entries don't reliably come through sync as separate rows. Each entry of a repeat should produce exactly one linked result, in order, with its mapped field values. Otherwise repeated data such as a parts list is lost or merged.

LinkResults takes input controls, map items and a list of grid results. For a control carrying Items it should add one MappedResult per item, with fields mapped through each MapItem's SourceName to Field. A repeat's result reaches it under whatever data type FormControl(FormControlType.Repeat).ResultDataType reports. My guess is that this type is not among the ones LinkResults expands per item, so the entries are not each linked. The change in other code from Separator to Group sections and the Profi/Grouped design swap probably touches how those data types line up, but I still need to check that.

The test should build the InputControl's DataType from the repeat control itself, not from a hard-coded enum value, so it follows what the control really reports. Its InputName "Parts" matches the map item's Table. It should have two items, Bolt and Nut, under source "Part". It should then check that gridResults holds exactly two results, in that order, each with PartName set. This catches both a missing expansion and duplicate linking.